Calls that tell the sync helper's named pipe to shut down are written with bare numbers, such as 3U and 0U, and nothing says what those numbers mean. Readers have to guess what the message asks for, and the numbers can drift from the protocol unnoticed. These calls should state their intent by name and still send the same request.

In the stop-service handler and in OnUpdateSyncCacheDataEvent, the view model calls IPCHelper.IPCClientSend on the MemoSpaceSyncPipe pipe with 3U and 0U and an empty payload. As I read the surrounding code, that pair means "client exit, normal module". It asks the sync helper to close, and the event flags such as IsSyncPathUpdataSyncEvent then handle what happens after the exit. ExitSyncService elsewhere sends the same literal pair, so all of these exit sends should change together. Other call sites use 1 as the first argument in a different role, which is exactly why the bare numbers are confusing.

I'll use the named enum members Constant.ActionType.ClientExit and Constant.ModuleName.Normal and cast them to uint. The pipe still gets exactly the same values. I still need to check that ClientExit is 3 and Normal is 0, because if either value were different the helper would quietly stop shutting down. I won't wrap the call in a new helper method yet. Keeping the call shape the same keeps the change mechanical. A test should capture what IPCClientSend is sent and confirm the action is 3, the module is 0 and the payload is empty.